A test the station receives from the server and starts with the Start button never reaches its end: its commands wait and the run stalls, so no result is posted and no label is printed. A run the operator stops should also end as stopped and still post its result. Received tests should run through as they would on a configured station.

Right now Start on a command only swaps in the matching device from the devices available when it starts. It never touches Command_state, yet the sending, sampling and analysis steps wait for the command to be Running. A received command therefore sits waiting forever. Setting the state to TestState.Running inside Start, after the device lookup, ties the state to the moment the command actually begins, which is better than having each caller remember to set it. The copy constructor also needs fixing. GetFields() with no flags returns static public fields as well, and SetValue on one of those, or on a constant, is at best pointless and can throw. Limiting the lookup to public instance fields copies only the per-command data.

The "Bit" step currently searches DataStore.BITList by robot type and ApimessageType. For a received test that list probably holds no matching entry. I want the command to carry its own BIT, so it gets a Bit property beside Bit_results, and the copy constructor copies it by reflection. Where Bit gets filled, probably when tests are mapped, still needs a look. A test should run a received two-command test to the end and check the posted passed result and the printed label, and a second test should press Stop during a dialog and check that the run ends as stopped and still posts its result.